Tapping a table seat sometimes does nothing because an earlier test's tap still holds the program's half-second lock on seats. The table tests need to wait until that lock is free, just as the lobby tests already wait for the tile lock. Otherwise they fail intermittently.

The lobby tests already have a private helper, Locked, which reads the non-public "dic" field of ETHotfix.MutexLockComponent by reflection and checks whether it holds a given lock name. They use it to wait until "EnterGameEntity" and "ChangeRoomRate" are free. The table test taps "Table_8/TableList/#0/seat_3" right away. A seat tapped in an earlier test may still hold "EnterTable", and then the tap is dropped. I'd rather not copy the reflection into a second test class, so I'm moving it into the shared Player helpers as a public static method. The fully qualified ETHotfix names let it compile there whatever usings that file has.

The lobby tests then call Player.Locked and lose their private copy. The table test waits on !Player.Locked("EnterTable") before tapping the seat, with a 10000 limit. The seat test should then reliably open the other player's profile regardless of test order.